The settings wrappers reach into native memory with hard-coded byte offsets. Every Save and Load pulls the archive handle from four bytes into the native archive object. The six CPropImageInfoNet getters read ints at offsets 80 through 100. None of this is checked against the native struct declarations, so any change to those structs would make the wrappers read the wrong memory without any error.

The wrappers should read the named fields of the declared native structs instead. Behaviour and return values must stay the same. The comments that describe the offsets should also go.

Right now each wrapper's Save and Load takes XMLArchiveNet.m_pXMLArchiveDll, casts it to nint, adds 4 and dereferences the result as an int. That int is passed as the archive argument to the matching Module1 call, such as SaveExpMea, LoadImageInfo or SaveFileHeader. CPropImageInfoNet works the same way. Its six getters add 80, 84, 88, 92, 96 and 100 to m_PropImageInfo and read an int at each spot. The comments in the file header, on the private pointer, on the getters and on the struct declarations all describe these numbers, so the layout is recorded in several places.

The values are correct today only because of how the structs happen to be laid out. The archive struct declares m_iMode as an int, followed by m_hHandle. CPropImageInfo declares a fixed sbyte ImageFile[80], followed by IDEl1, IDEl2 and the rest. With sequential layout, that puts m_hHandle at 4 and IDEl1 at 80.

Nothing enforces this, though. Inserting a field, widening ImageFile or reordering the position fields would move the data while the wrappers kept reading the old offsets. They would return stale or unrelated ints with no compile error. The code gives no sign of where a number like 84 comes from, so a reader has to count bytes by hand.

The struct types are already declared with the right field names, and the pointers are already typed. m_PropImageInfo is a CPropImageInfo*, and m_pXMLArchiveDll points at the struct that holds m_hHandle. So I can dereference the fields directly: XMLArchiveNet.m_pXMLArchiveDll->m_hHandle, and m_PropImageInfo->IDEl1, IDEl2, XPosEl1, YPosEl1, XPosEl2 and YPosEl2. The compiler then computes the offsets and keeps them in step with the declarations.

I considered Marshal.ReadInt32 with Marshal.OffsetOf. It would still avoid literal numbers, but it adds runtime lookups and string field names for no gain, because the code is already unsafe and the types are blittable. Plain field access is the simplest choice and the easiest to read.

The generated code should read exactly the same addresses as before, so behaviour must not change. Load still returns the Module1 int unchanged. CXmlFileHeaderNet.Load still maps the bool from LoadFileHeader to 1 or 0. The getters still read live native memory on every call, so native-side updates show up at once. One thing to confirm is that the getter order matches the fields: the +88 read becomes XPosEl1, +92 YPosEl1, +96 XPosEl2 and +100 YPosEl2. That mapping relies on the fields after IDEl2 being declared in that order, and I need to check it against the full CPropImageInfo declaration rather than assume it. The archive wrapper's m_hHandle is an int, which matches the int parameter the Module1 functions take today.

Beyond the call sites, the comments need rewording so they no longer mention offsets. That covers the file header, the pointer and getter docs in CPropImageInfoNet, the remark in CPropExpMeaNet.Save, and the summaries on m_hHandle and ImageFile in the struct file. Any other place in the project that reads these structs by offset deserves a search too.

For tests, I would fill a native CPropImageInfo with six distinct values and assert that each getter returns its own field, which catches a swapped XPos/YPos pair. I would also open a CXMLArchiveNet, then Save and Load each wrapper type through it, and confirm the round trip gives back the same settings and the same Load return codes as before. A layout assertion that m_hHandle sits at offset 4 and IDEl1 at 80 would record that the binary interface with the native side is unchanged.